In the dynamically built field dialog, the caption labels on the left are too narrow. Captions built from m_datos[i, 1] plus a colon get clipped, so users cannot read what each field is. The captions should show in full, and each text box should still end at the same right edge so the form width stays as it is.

Each row of the dialog is built in a loop. Row i gets a Fixed3D caption label at x 4, 190 wide, and a C1TextBox at x 198, 214 wide, both 20 high at y 4 + i*24. The label therefore ends at 194 and the box at 412. Longer captions do not fit in 190 pixels. I could shrink the font or widen the whole form, but widening would also mean changing ClientSize and anything anchored to it. Instead I move 20 pixels from the box to the label. The label becomes 210 wide, the box starts at 218 and is 194 wide. That keeps the 4-pixel gap and the right edge at 412.

The box still takes up to largo characters, or 50 when largo is 0. A 194-wide box shows fewer of those at once but still scrolls, which is fine. TabIndex and Name stay the same. A test should check that the box's left equals the label's right plus 4, that its right edge is still 412, and that the longest caption in use fits without clipping.